When saving scaled motions to an output directory, only the motions the user has ticked get written out. All scaled motions that have time-series data should be saved instead, so the output folder holds the full scaled set and not just a user-picked subset.

Right now SaveSelectedMotionsToDirectory builds its list from ScaledMotions, keeping entries that are both isSelected and have any seismicData. It then passes that list to DatabaseMotionSelectionVM.SaveMotionsToLibrary with overwrite set to true. The isSelected part is what causes the problem: any motion the user leaves unticked is quietly skipped, even though it is part of the scaled result. I'm dropping the isSelected condition and keeping the seismicData.Any() filter. That filter still matters because it keeps out the spectrum-only entries, such as the mean, standard-deviation and target curves, which carry no time-series data. That rests on the assumption that those entries really do have an empty seismicData, so I'll keep the comment stating it.

The method name still says "Selected". That may now be misleading, and I should look at who calls it and at any UI text that mentions ticking. A test should confirm three things: an unticked motion with data is saved, entries with empty seismicData are left out, and an empty result is handled through errorMsg.